Opening the file or installer details of an image or patch deployment that actually contains items probably fails with a cast error instead of listing them. The generic detail list for child items likely fails the same way. These detail views should show the included files, installers and children. Empty deployments should still show the existing "no files" / "no installers" messages.

Right now, when IncludedFiles or IncludedInstallers has items, GetDetailList calls Cast<ImageFileInfo>, Cast<ImageInstallerInfo>, Cast<PatchFileInfo> or Cast<PatchInstallerInfo> on it and then casts the result to System.Collections.IList. The generic GetDetailList does the same with Children.Cast<T>(). Enumerable.Cast only hands back the source object when it already implements IEnumerable of the target type. Otherwise it returns a lazy iterator, which is not an IList, so the explicit cast probably throws InvalidCastException. The empty-collection branches return a fresh List<String> and never reach that code, which is why empty deployments work.

The Cast calls add nothing. The elements are already the right objects, and an IList is wanted, not a typed sequence. So I will return the collections themselves. I am not using ToList(), because that would make a detached copy on every call, and a view bound to it would not see later changes. In the generic class, Children is returned with no cast at all, so it probably already implements IList. In this file the explicit cast stays, so I still need to check that the runtime types of IncludedFiles and IncludedInstallers implement IList. If they do not, the error just moves. Tests should call GetDetailList with RELATION_INDEX_FILES and RELATION_INDEX_INSTALLERS on populated image and patch deployments and assert that a list of the actual items comes back. They should also confirm that empty deployments still return the single translated message, and that the generic variant returns its Children.